In CatsWinPopup, the two fields that hold the player's gold balance are named coinsToShow1 and coinsToShow2. Nothing in those names says which is the balance before the level reward and which is the balance after it. Yet the "+N" count-up, the count-down, and the final balance label all depend on getting that order right. Please give these fields names that make the before/after meaning clear, so the reward arithmetic can be read and changed without tracing the setup code. The popup's behaviour should not change at all.

In the setup code, coinsToShow1 is set from GetUserGold() right before CalculateReward() runs, and that value is written into coinsLabel. After CalculateReward() returns, coinsToShow2 is read from GetUserGold() again. A comment there already says the difference between the two is what the "+N" label counts up to. So the meaning is stored in a comment and in the order of the calls, not in the names. Every place that uses the reward amount writes out coinsToShow2 - coinsToShow1. That happens in the loop that counts `score` up to the reward, in its per-frame step, in the final "+" text, and in CutScoreLabel's starting value and step. Reading any of these, you have to remember which number is which, and an accidental swap would turn the reward negative with no visible warning.

I'm renaming the fields to coinsBeforeReward and coinsAfterReward. Those names describe the moments the values are captured, which is how the surrounding comment already explains them. One option the code suggests is to add a field or property that holds the difference, since it is computed five times. But that would change how the value is obtained and when it is evaluated, and I only want names here. So the subtraction stays written out as it is, with the new names.

The rename has to reach every use, or the class won't compile, which makes a missed spot easy to catch. The fields are private, so nothing outside CatsWinPopup can refer to them. I still need to search the project for any reflection or serialization that might look them up by string. As private non-serialized ints they probably aren't stored anywhere. The nearby fields goldToShow2, score and scoresOnStars stay as they are. goldToShow2 has the same kind of unclear name, but it is out of scope for this change.

Behaviour has to stay exactly the same. The "+N" count-up should still stop exactly at the after-minus-before value. CutScoreLabel should still count down to zero. coinsLabel should still show the pre-reward balance first and the post-reward balance at the end. A useful check is a scenario where CalculateReward adds a known amount, asserting that the before/after labels and the final "+" text match. It should also cover a zero reward: the count-up loop then never runs and the label ends as "+0".